The 网店销售查询 query screen (FrmQ_网店销售查询) returns wrong or failing results today. Its slip and line searches read the raw 销售票 table, but the screen's filters and grid use its own column names. Both searches should return the online-store sales slips and lines under those names.

Both SelectPiao_销售单管理 and selectPiaoSoldalixByCond select from 销售票. The conditions built by the query screen, and the columns its grids expect, are worded in the screen's own column names, such as 红冲 or 赠数量, and 销售票 probably does not expose all of them. I'll point the slip query at v_网店销售 and the line query at v_网店销售明细. These are views that present the sales slips and lines under those names. That is simpler than renaming columns in the screen or rewriting the conditions. The 日期 CASE with #01/01/1970# and isNull(日期)=true in the line query stays as it is. The SQLite translation layer is gaining date-literal and one-argument IsNull handling, so that expression can probably run there too.

Other things need to change alongside this. The screen must stop adding an extra "and" before getWhere(), since getWhere() already starts with " And". The views also have to exist in the database schema, which still needs a look. A test should run both searches with a typical condition and check that rows come back with the expected columns, including a null 日期.